The local licence cache is loaded and saved through the configuration service under the environment scope, so it does not sit with the rest of the global settings and may not match how the configuration service is now meant to be called. The cache should be read from and written to global scope, consistently on both the load and save paths.

Today the provisioning code builds `_localLicenseCache` as an empty dictionary and then calls `ConfigurationService.GetConfig` with `ConfigScopeType.Environment`, the key "IxmeVex.Infrastructure.Licensing.LocalCache" and the name "Global". The save path, which runs inside an impersonation context, writes the packed cache with `SaveConfig` under the same scope. The item is named "Global", but it is stored per environment, so the scope does not fit what the entry is. I am moving both calls to `ConfigScopeType.GlobalScope`. The configuration service probably also takes a further trailing argument now, so I pass null there on both calls rather than inventing a value. I need to check what that parameter means and confirm null is accepted.

The load and save must change together. If only one moves, the cache is written to one scope and read from another, and it silently comes back empty. Data already saved under the environment scope will no longer be found, and the code will probably just start with an empty cache; I need to confirm that is acceptable. I am also adding a `Task` alias to `System.Threading.Tasks.Task`, probably because another imported namespace brings in a type of the same name and makes `Task` ambiguous. A test should save the cache and reload it, and check that the round trip goes through `GlobalScope`.